Several coordinate-transformation parameter solvers in QUADATIA.CoordLib report success when they cannot produce parameters. This happens on a singular least-squares system or a zero denominator. Callers then use unset or stale parameters. Each solver should return false when solving fails, so callers can detect it and stop.

Right now, when LeastSquareSolve returns 0 in the seven-, three- and six-parameter routines, the routine returns true and leaves the DX and related fields unassigned. Other solvers do the same. Some return true on zero denominators or on zero t17/t18 or ah/ai values. One puts its only true at the end of the function, even when the success branch never ran. The seven-parameter path that rotates points also calls GetSixPar and ignores its result. It goes on to set WZ and compute residual sums on garbage. The cause is mostly simple: most failure branches have the wrong constant.

I'll make every failure branch return false. In that one solver, I'll move the true into the branch that assigns the parameters and return false after it. I'll also check GetSixPar's result and propagate false before touching sevenPar.WZ. Changing the return value is better than throwing, because these methods already use a bool contract. Callers that rely on the old always-true behaviour still need a look. Tests should cover collinear or duplicate control points and identical source and target sets that give zero sums, and assert false. They should also check that well-conditioned data still returns true with the same parameters.